On a machine whose culture uses a comma as the decimal separator, such as German, a valid version 1.03 settings file is treated as unreadable or too new. It is replaced by defaults, so the user's saved settings, including the target URL, are lost on startup. Existing settings should be kept whatever the system culture is.

LoadSettings reads the "SettingVersion" string ("1.02", "1.03") and compares it with MainForm.settingVersion through Convert.ToSingle. It does this with no format provider, so the string is parsed with the current thread culture. Under de-DE the dot is not the decimal separator, so "1.03" does not come back as 1.03. The first check can then decide the file is newer than this build and rebuild the defaults, which drops the user's TargetURL. The version string is always written with a dot, so the fix is to parse it with CultureInfo.InvariantCulture. All three Convert.ToSingle calls need this: the newer-than check, the below-1.02 upgrade and the below-1.03 upgrade. Patching only one would leave the upgrade steps parsing the wrong value.

The test should write a normal settings file and set CultureInfo.DefaultThreadCurrentCulture to de-DE before starting the form. I use the default culture rather than the current thread's culture, probably because the form runs on its own UI thread. It then asserts that TargetURL is still Ui.PageUrl and was not reset to the default. A finally block resets the culture to null so other tests are not affected.